When the demo loads Products and Suppliers from the Northwind file, the local variable holding the OLE DB connection string is named `query`. That misleads readers into thinking it holds SQL. Rename it to say what it actually holds, without changing behavior.

The loader builds a Jet OLE DB provider string from the located nwind.mdb path and stores it in a local called `query`. It then passes that local as the second argument to both OleDbDataAdapter constructors, the Products one and the Suppliers one. The real SQL text ("SELECT * FROM Products" and "SELECT * FROM Suppliers") is given inline as the first argument. So the name is backwards for a demo that people read to learn from. A reader can easily take `query` for the select statement.

I'll rename it to `connectionString`, which matches the constructor parameter it feeds. Every use is inside this block: the declaration and the two adapter constructions. Nothing else needs to change. Behavior stays identical: the same provider string, the same fills into the "Products" and "Suppliers" tables, and the same data-source assignments. A build plus a run of the demo that still shows products with supplier lookups is enough to confirm it.